When recovery of deleted items is switched off, every note built from a data row is still marked as deleted, so ordinary notes are treated as deleted. Notes should count as deleted only when recovery is on and the message is actually found to be deleted. Separately, a note's sensitivity value is parsed and then thrown away, so it never reaches the item.

Right now the note constructor sets m_IsDeleted to true and clears it only when PSTReaderManager.m_bRecoverDeletedItems is set and checkIsDeleted(p_msgID) returns false. With recovery off, the condition can never be met, so every note stays deleted. That is backwards: with recovery off, a deleted check has no meaning and the note should be live. I'm changing the condition to clear the flag when recovery is off or checkIsDeleted reports the message as not deleted. Because of short-circuiting, checkIsDeleted now runs only when recovery is on. The other item types get the same fix, so the behaviour stays consistent, and the comment above the assignment needs rewording to match. A test should cover three cases: recovery off gives not deleted, recovery on with checkIsDeleted false gives not deleted, and recovery on with checkIsDeleted true stays deleted.

The second fix is in the property reader. The branch for the "stuv from data" column (the name is unclear) parses the value into a local num4 that is never used, so the value is lost. I'm assigning it to m_Sensitivity instead, the same way the other item classes store Sensitivity. A parse failure still behaves as it does today in the surrounding handling. A test should check that a numeric value in that column shows up in m_Sensitivity.